The PlayerAnimationTest tool is tested against a hand-built quad that carries every pair the tool lists. The real level player uses different clip names, such as RunRight and SwingToLeft, so the tool probably cannot find most of its pairs on the actual player. The real player should hold every Low/High pair the tool can pick with the number keys. The test should prove this on the level's player, so the tool works where it is actually used.

The current test builds its own "player" quad. It adds Low and High clips for Run, Run2, Hit1–Hit4, SwingBack1, SwingBack2 and SwingForward1, then attaches PlayerAnimationTest. Because of that, the test passes no matter what the real player carries. SharedAssets.playerClips names clips like RunRightLow, SwingToLeftHigh and HitRightFailLow, which don't match the tool's list, so pressing a number key on the real player probably picks a pair that isn't there. The fix belongs in the shared assets. I rename playerClips to the tool's names: RunLow, Run2Low, SwingBack1Low, SwingForward1Low and Hit1 through Hit4. I also add SwingBack2Low and SwingBack2High, which only the tool lists. The level data in Data/PlayerAnimations.txt still needs a look so its references follow the new names. LevelTests has to check RunLow-0 instead of RunRightLow-0, since level 2 plays the renamed clip.

In the test I call SharedAssets.Build and find the MainController. I disable it so the level doesn't take over the clips, then attach the tool to main.player and read main.player.animation. The existing start, pick and wrap checks stay as they are. After those, I press each key from Alpha1 to Alpha9 in turn. For every key I assert that both the Low and High states for animation.name are enabled. I finish by checking that the name ends on SwingForward1, which pins the order of the list.